The enums that name entity sub types are hard to find and easy to misuse. Terrain sub types are spread across two enums whose names differ only by a trailing "s", storage and farm-item enums follow yet other naming patterns, and some members have names like "DryGoods" or "Singer" that no longer match what the game calls those objects (pantry, stage). I want each entity category's sub types under one consistently named enum, with member names that match the game's objects, while saved layouts, default fixtures and terrain unlocking keep working exactly as they do now.

In this file the sub-type enums are used mainly during layout loading and fixture setup. When a saved entity is a base terrain object, or a cooking appliance, on a locked tile, the code unlocks that tile's terrain group so the layout stays placeable. It then checks hedge, path and hole sub types against the base layer, and wall, fence and brick sub types against the object layer. Later it makes sure a refrigerator, a raw-recipe container and a dry-goods rack exist, building each at its default position only if none of that sub type is already present. Every one of these checks except the cooking-appliance one casts a member of `SCTerrainType` or `SCStorageType` to `uint` and compares it with the entity's stored sub type.

The trouble is naming, not behaviour. Elsewhere in the project terrain sub types also come from `SCTerrainTypes`, with members such as `eSCTerrainTypeCook` and `eSCTerrainTypeRange`, next to the singular `SCTerrainType`. Special objects use `SCSpecialTypes` and farm items use `SCFarmItemsSubType`. A reader cannot tell which terrain enum to reach for, and names like `eSCStorageTypeDryGoods` for the wood rack or `eSCSpecialSinger` for the stage do not match the objects they describe. My plan is to give each category one enum named as a set of sub types: `SCTerrainSubTypes`, `SCStorageSubTypes`, `SCSpecialSubTypes` and `SCFarmItemSubTypes`. The two terrain enums probably fold into one, and the dry-goods member becomes `eSCStorageTypePantry`.

I could leave the old enum names as aliases beside the new ones. That would only keep the ambiguity alive, because two spellings would again point at the same sub type. A single rename with every call site moved over lets the compiler flag anything I miss, and that is the safety net I want. The existing members keep their `eSCTerrainType…` and `eSCStorageType…` prefixes, so each call site only has its enum name changed. The exceptions are the dry-goods member, which becomes `eSCStorageTypePantry`, and the singer member, which becomes `eSCSpecialTypeStage`. `SCApplianceType` stays as it is in this pass, so the cooking-appliance condition keeps its current form.

The real hazard is numeric values. These sub types are stored as integers in saved layouts and compared after a `(uint)` or `(int)` cast, and terrain group IDs are compared against terrain sub-type values in some places, such as the garden office and garden ring unlock check. If merging the two terrain enums, or renaming a member, shifts any underlying value, loaded layouts would quietly misclassify tiles. A refrigerator, container or pantry rack could then be duplicated because its sub type no longer matches. Each merged member needs to keep its explicit value, and where both old terrain enums define the same name I need to confirm they agree before collapsing them.

The rest of the project has to move together. That includes the storage and restaurant-separator setup, the collectible region check, the XP-sign achievement lookup, the plot and range visibility code, the parking-lot and separator removal, and the tutorial steps that look up soil plots and the singer stage. The tutorial code calls `ShowSpecialObjectOfType` with the stage sub type, so that call needs the renamed member as well. Further files probably reference these enums too, and I will lean on the compiler to find them.

A test should check that every member of the new enums has the same integer value its old counterpart had, in particular the storage refrigerator, raw-recipe and pantry values and the terrain base, hedge, path, hole, wall, fence and brick values. It should also load a saved layout and confirm three things: locked tiles under base terrain or cooking appliances still unlock, hedges and walls still resolve against the right layers, and loading twice still creates exactly one refrigerator, one container and one pantry rack.